The test harness that runs iBAT in a separate process can only check what shows at startup: message boxes and the main window's title. It closes the window straight away. A test cannot make the window do something first, such as pick a background colour and save settings, and then check what the next start reads back. The custom background colour is exactly such a case. It does not come back after a restart, because it is written out in a form that loading cannot read. Tests need to drive one window action per run so this round trip can be covered.

Today the child entry point watches forms as they appear. It answers message boxes with the configured reply. When the main window shows, it logs its title and closes it. `Start` copies the binaries into a folder, runs mono with the relative name `iBAT.Tests.exe`, passes the reply through an environment variable and waits up to 60000 ms. Nothing can happen between the window showing and it closing. So the settings bug cannot be tested across a real exit and relaunch. That bug is the background colour being saved as `BackColor.Name` and read with `Color.FromName`, which probably loses a colour chosen in the dialog. The fix on the settings side writes `ColorTranslator.ToHtml` and reads it with `FromHtml`.

I will let the caller name one handler to call on the main window after the title is logged and before the close. I pass it the same way as the reply, through an environment variable, and route it through the existing `Ui.Fire` helper. This keeps the child self-contained and avoids a second channel. `Start` gains a `fire` argument, and null means do nothing. Every existing call site has to be updated for the extra parameter. The child clears the variable as soon as it reads it. If the handler starts another iBAT process, that process inherits the environment, and clearing it stops the action firing again there. I also pass the full path of the copied test exe to mono, so the command probably no longer depends on how mono resolves a bare file name.

The test should start a child that sets a non-named colour and saves. It should then start a second child in the same folder and check that the colour comes back intact. It should also check that a named colour such as a system name still round-trips.